The form's cross-thread helpers are harder to read than they need to be. Each one builds a throwaway delegate variable and wraps its arguments in an explicit object array before marshalling to the UI thread. The progress update also wraps its increment in a condition that can never be false, plus a conversion it does not need. I want these helpers tidied so they read plainly and are easier to maintain. Behaviour must stay exactly the same: calls from worker threads still reach the UI thread, and the progress bar and labels update as before.

Today, AddPagTableID, SetPicImage, GetGroupPicList, SetPosBeginOrEndPro and SetTextMessage each check InvokeRequired. When it is true, they store a new delegate in a local and call Invoke with a hand-built object array. Invoke takes its arguments as a params array, so I can create the delegate inline and pass the arguments straight through. GetGroupPicList still returns Invoke's result as before. The one risk with params is a single argument that is itself an object array, which would be spread into the arguments. None of these is: addCount is a count, and the others are probably flags or a picture box, so the marshalled call receives the same values.

In SetTextMessage's non-final branch, the update is guarded by `Convert.ToInt32(ipos) % 1 == 0`. Any integer modulo 1 is zero, so the guard always passes and only adds noise. I drop it and add ipos to progressBarInit.Value directly. That only compiles if ipos already converts to int implicitly, which I believe it does given the SetPos signature, but I should confirm. The final branch and the group-count label stay as they are. One thing I keep in mind: adding past the bar's Maximum throws. The old code had the same exposure, so this tidy-up neither fixes nor worsens it.

The same pass is worth making in the sibling files: inline Point and Size temporaries, drop redundant casts and Convert.ToDouble calls, and remove unused locals in the paint handlers and the save dialogs. When dividing, I keep one operand a double so the step is not truncated. There is nothing to unit test in isolation. A check should confirm that loading from a background thread still fills the tabs, advances the progress bar and shows the same percentage and count text.